The band-member behaviour script is hard to read. Every field and method call carries a `this.` or `base.` prefix. Every random call is spelled out as `UnityEngine.Random`. Integer random results get explicit float casts, and the random eye-glance index is named `num`. The script should be tidied to plain, idiomatic Unity C#, consistent with the NPC walker script being cleaned the same way. Blinking, eye glances, rhythm, notes, arm sprites and animator states must behave exactly as before. This is purely a readability change, so it has to carry no risk of altering gameplay.

Right now `MusicBand` caches its `AudioSource` in `Start`. In `Update` it runs a blink cycle that shows `blink` for `shuttime` and then hides it for a random 1 to 4 seconds. It also runs an eye-glance timer that moves `eye1` and `eye2` to a shared random index. For non-bass players it runs a rhythm loop that picks a pattern, plays a random clip and calls `ChangeArms`, which in turn calls `ChangePos`. None of that logic is wrong. The file is just noisy: every member access is qualified, and every random call is written as `UnityEngine.Random.Range`.

The long `UnityEngine.Random` spelling exists because the file imports `System` as well as `UnityEngine`. With both imported, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. So the first thing I do is drop `using System;`. Once that is gone, `Random` resolves only to Unity's, and every call site can be shortened safely. I prefer this to keeping the import and adding a `using Random = UnityEngine.Random;` alias. The file appears to need nothing from `System`, and the alias would keep an unused import around. Before removing the import I still need to check the rest of the class, including the field declarations, for anything that depends on it, such as a `Serializable` attribute or `Math` calls. If anything turns up, the import has to stay and I would fall back to the alias.

Removing `this.` and `base.` is mechanical, but I have to check for shadowing. The only local in `Update` is the eye index, which I am renaming from `num` to `look` to say what it is. I need to confirm no field is already called `look`. Fields like `min`, `max` and `timer` are not hidden by any local, so the unqualified names still bind to the fields. `GetComponent` without `base.` resolves to the same inherited method.

The float casts can go because `Random.Range(1, 5)` and `Random.Range(1, 10)` with integer arguments call the int overload. That overload excludes the maximum, so the blink-open time stays a whole 1 to 4 seconds and the glance delay stays a whole 1 to 9 seconds. The implicit int-to-float conversion gives the same values as the explicit cast did, and dropping the casts does not switch these calls to the float overload. `Random.Range(minRi, maxRi)` and the `min`/`max` pattern call keep whatever overload their field types select. I am not touching those types.

The existing assumptions stay as they are. The comments about `posEye2` length, matching `min`/`max` lengths and non-empty `sp2` still describe what the code requires, and I am leaving them in place rather than changing behaviour in a readability pass. The companion NPC walker script gets the same treatment: its `System` import goes, along with the qualifiers and the cast. The two files should end up in the same style, and I should confirm nothing else in the project depends on either import.

Verification is a clean compile, since any ambiguity would show up there, plus a quick play-mode check. Blinking should alternate between a `shuttime` close and a 1 to 4 second open. Both eyes should jump to the same index every 1 to 9 seconds. Bass players should stay silent while the others play clips, swap arm sprites and set `state_pianoarms` on the piano robot. Any test would pin down that these ranges and the bass skip are unchanged.